Three of the desktop patch view tests do not check what a user actually does, and they can break for reasons unrelated to the program. The deployment test picks the WSUS row for deletion while the grid may still be reloading after a save. The devices test builds the scan results dialog by hand instead of opening it from the view. The custom scan rule test waits on message boxes but records little about them, so a failed wait says nothing useful. The tests should follow the real flows and fail with a clear reason.

In the deployment assignments test, I save the Intune row's assignments and then set the grid's FocusedRowHandle with rows.FindIndex(r => r.PublishedTo == "WSUS"). rows is the list captured before the save. After a successful save, though, the view reloads its deployments. The grid then holds new ProductPatchDeployment objects, and their order need not match the old list. So the index can point at the wrong record, or the focus can change while the reload is still underway. Then the delete wizard removes whatever happens to be focused.

To fix it, I wait until the reload has really happened: the grid has two rows again, and the row at handle 0 is not one of the objects in rows. Only then do I find the WSUS row by reading the grid's own rows through gridView.GetRow over handles 0 and 1. Waiting on the row count alone would not work, because the count is already 2 before the reload. Checking object identity is what tells old data from new.

The devices test constructs HostViewScanResultForm itself. It pulls the services, logger and tool view out of private fields, passes null as the last argument, sets RowSelected by hand and calls LoadViewData(null). That skips the view's own path, so a bug in how the view opens the dialog would go unnoticed. It also hard-codes the constructor's signature into the test. I would rather focus row 0 in gridViewHost and call view.ShowViewScanResult(), which is what the button does. Because the dialog is probably modal, I handle it through WhenShown: wait for gridControlHostScanResult to have at least one row, store the count, and close the form. After the call returns I assert that the stored count is at least 1. That assertion matters. If the dialog never opens, the handler never runs and results stays at -1, so the test fails instead of passing silently.

The custom scan rule test's CloseBoxes handles each form that is not a message box by calling itself again. It records a box by joining its child controls' Text, which for the DevExpress message box probably leaves out the actual message. I would switch to a WhenShown overload that takes a predicate, so that only forms whose type name is MessageBoxForm are handled. Each box is recorded as its title plus its msgbox_text field, read by reflection. Whether the helper already accepts such a predicate still needs a look; if it does not, I add it there. The wait for the saved rule should also put the collected box texts into its failure message, so an unexpected warning is visible in the output.

In the same test, the form is given null where the view's own IProgress<ProgressData> belongs. A save that reports progress could then fail for a reason the real program never hits, so I pass the view's "progress" field instead. The file-data setup creates or reads the non-public customRuleFileData by reflection, calls Update, and writes the value back. I would replace that with a fresh CustomScanRule.CustomRuleFileData passed to Call(form, "Update", ...), then assign form.customRuleFileData directly. That needs the nested type and the field to be reachable from the test assembly, which I still need to check. The Assert.Contains with a predicate that is always true checks nothing beyond the count assertion next to it, so it goes.

What the tests must pin down: the WSUS record, not some other one, is the record that disappears after the delete; the scan results dialog opened from the view shows at least one result and no "No Scan results" message; an unnamed rule is refused without reaching the server; a named rule adds exactly one server entry, and its name and filename match.